The SkiPanel scrollbar code has a few spots that read misleadingly. In VHResize, a rectangle is filled from the parent's ClientRectangle and then immediately overwritten with the panel's own DisplayRectangle. In VlocAdjust, a vertical top coordinate is held in a variable named as if it were an x value. In the horizontal re-entry handler, the skate's width is held in a variable named as if it were a height. A reader can easily think the parent rectangle or the wrong axis is being used. The names and flow should show what is actually computed, with behaviour unchanged.

In VHResize the sender is cast to a Control, and when it has a parent the code assigns d.ClientRectangle to r and then reassigns r to c.DisplayRectangle before calling SetFence. The first read is dead: its value never reaches SetFence, VSkiPanelInit or HSkiPanelInit. I plan to declare r directly from c.DisplayRectangle and drop the parent read. The null check on d stays, because the fence is still set only once a parent exists, so I'll reword the comment to say that instead of describing a read that gets thrown away. Reading ClientRectangle has no side effect I'd rely on, so dropping it shouldn't change behaviour. Still, I'd confirm nothing depends on the ordering around it.

VlocAdjust works on y and VvppDY and compares against VIce.Height minus VSkate.Height, so the local is a top coordinate. I'll rename tlx to tly everywhere it appears. That covers the zero check with the y <= 2 escape, the clamp to 0, and the drop at or beyond the bottom limit. The existing comments about that behaviour still hold. Likewise, in the horizontal re-entry handler the local copies HSkate.Width and is used to mirror HvppDX, so icsht becomes icswd. Each rename is confined to its method, so no other code has to change.

These are pure renames and the removal of a dead read, so a test should show that behaviour is unchanged. After a resize with a parent, the fence should equal the panel's DisplayRectangle. VlocAdjust should still ignore a computed top of 0 unless y <= 2, clamp negatives to 0, and leave the skate in place at or past the bottom limit. Re-entry to the left of the horizontal skate should still set HvppDX to the skate width minus its old value.